The activation screen's test assumes the licence helper always refuses with one exact no-network sentence. It also makes hidden sections visible so it can press 重新啟動 and the machine check. That ties the test to one environment's answer and to screen states a user never sees. The test should instead check what a user can rely on. 啟動 and 重新啟動 each stay disabled until every box of their section is filled. After a refused 啟動, one message appears, the first section stays open and the second stays hidden.

Today Activation_AlwaysRefused fills the first section and checks that butActivate enables only once the last serial box is typed. It then clicks it and expects exactly the no-network text. Next it sets GroupBox2 and MyXPButton6 visible by hand, presses MyXPButton4 and MyXPButton6, and expects the network text followed by 未啟動. Two things there are fragile. The exact wording of the refusal depends on what the helper meets when it runs. And pressing buttons in sections the screen keeps hidden checks a path no user can take.

I'll keep the part that is pure form logic and widen it. The enable rule for 重新啟動 (MyXPButton4) gets the same treatment as 啟動. I fill the second section's serial and mail boxes with Serial(f, 6, "UserMail2") and check the button is still disabled. Then I type KeyCode and check it enables. I do this without showing GroupBox2. That assumes the enable check runs off the text changes whether or not the section is visible, which is probably the case since the first half already works that way. If it doesn't, the test will say so.

After clicking butActivate I check Assert.Single(Messages) rather than the exact text. GroupBox1 stays enabled and GroupBox2 stays hidden. The machine check and the re-activation click go; they add nothing once the wording isn't pinned. I'll rename the test to Activation_NeedsEveryBox and rewrite its summary to match.